There is currently no way to create a Knight to begin a tour, or to derive the next knight from a move, with its own list of movements still to try. The program's entry point needs a starting knight on a given square of a given board size. The search also needs per-step knights. Without this, the tour calculation cannot be run at all.

The Knight class has the static Movements table of offsets and the CanMove checks built on Position. It has no constructors that set up Position, UnvisitedPositions, BoardSize and PreviousPosition together. The new entry point builds a knight at (1, 1) on an 8x8 board and passes it to Calculations.CalculatePaths. The search probably has to step from one knight to the next as well. So I want two constructors. The first takes a square and a board size and starts with every movement untried. The second takes the previous knight and a direction, puts the new position at the old one plus the offset, and links back through PreviousPosition, which is probably how GetFullPath walks the route.

Both constructors copy the movement list instead of sharing it. A shared list would let one knight's choices remove entries from another knight's list, or from the static Movements table. The search loop in Calculations also removes a chosen move while it iterates, so it now loops over candidates.ToList(). A test should check that the starting knight has all eight movements. It should also check that a step sums the offset correctly and sets PreviousPosition, and that removing a movement from one knight leaves the other lists untouched.